The room-list items for the different card games each play their button sound, format chip amounts and join a room in their own way. UIRoomBanderQPageItem plays SoundType.ButtonTap, formats the entry limit with StringUtils.ConvertMoney and the min/max chips with StringUtils.PointMoney, and joins through JoinFixRoom. The other pages use other helpers. As a result, the same amount can look different from one game's room list to the next, and the tap sound does not follow the volume setting. This page item should use the shared volume-aware button sound, the shared money formatting and the shared enter-room request, so that it matches the rest of the lobby.

Today onPlayItemClicked calls SoundManager.PlaySound(SoundType.ButtonTap) and then LobbyManager.JoinFixRoom(mGameID, mRoomID, -1L). Both initItem and InitRoomItem fill mBounderText from StringUtils.ConvertMoney(RoomInfo.lowermoney), and the min/max texts from StringUtils.PointMoney. So one row mixes two formatting styles, and these differ from the formats the SaKong, ADQ and DaDu items use. The cause is not a single bug. Each page item grew its own helpers, and the lobby is now being unified onto one set.

I'll follow the pattern the sibling items adopt alongside this. The click plays playSoundBasedOnVolume(mt.xs), the join goes through SendEnterRoomMessage with the same game ID, room ID and -1L, and all three amounts go through mp.Kmb2. I could instead keep ConvertMoney for the limit and use Kmb2 only for min/max. That would keep the mixed look, which is the thing I'm trying to remove, so one formatter for all three fields it is. The names mt.xs and mp.Kmb2 are unclear, so I should check that mt.xs really is the generic button-tap clip and that Kmb2 accepts the numeric types of lowermoney, minchip and maxchip without a narrowing problem. I also need to confirm that SendEnterRoomMessage treats -1L the same way JoinFixRoom did.

The font-size thresholds stay as they are: 14 above 10,000,000, 16 above 1,000,000, otherwise 20. Abbreviated strings are shorter, though, so these sizes may now be more conservative than needed. I'm leaving them alone for now. The ids are still empty strings if the item is clicked before initialisation, and that path needs a look too. A test should pin down that both init paths give the same text for the same RoomInfo, for example lowermoney 5,000,000 gives Kmb2's output and font size 16. It should also check that a click sends one enter-room request with the stored ids.